Lua scripts hooking "onHitTaken" get the victim as the first argument and the attacker as the second. That is the reverse of "onHit" and of how scripts are expected to read it. Handlers that assume attacker-first attribute the damage to the wrong unit. onHitTaken should pass the attacker first and the victim second, in the same order as onHit.

Right now the hit-dispatch coroutine fires "onHit" twice: once with attacker, victim, damage and crit, then again with action and type added. Both calls put the attacker first. "onHitTaken" then runs with victim and attacker swapped, so a script that reads the first two parameters the same way as in onHit gets the roles backwards. The fix is to pass attacker, victim, damage, hit.crit, action, type, matching the extended onHit call exactly. I could instead document the reversed order, but a shared signature is less surprising, and a script can still tell the events apart by hook name.

Any existing Lua handlers or docs that relied on victim-first need to be updated. They probably live in bundled scripts, and I still need to search for onHitTaken usages. A test should register an onHitTaken handler and assert that its first argument is the attacker and its second is the victim.